Several parameter and local variable names in the BrariLor components are cryptic or misleading. Examples are `datum` for a list of user data, `k` and `v` for a key and a value, `v` for an input index, `source` for a count, and `variable` for an input or output. This makes the code harder to read and review. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In this file, `ApplyUserData` takes its list of `Userdata` as `datum`. That name is singular, even though the method checks the list's count against the geometry count and indexes into it. `AddOrUpdateInfo` uses `k` and `v`, and they are plainly a user-data key and string value passed to `ContainsKey`, `TryGetString` and `Set`. I'll rename them to `userData`, `key` and `value`. The conditions stay exactly as they are, so the length check, the single-item broadcast branch and the per-index branch behave the same. These are method parameters, so callers pass them by position and don't need to change. Probably no one uses named arguments with them, but I'll check. I'm deliberately not fixing the repeated `geoEntities.ToList()` calls inside the loop. That would change evaluation and belongs in a separate change.

The same cleanup applies to the neighbouring components. `ClearFromGui(int v)` becomes `index`. In `SetLocation`, `source` holds `SourceCount`, so it becomes `sourceCount`. The float casts on the pivot can go there too if the bounds arithmetic already produces floats, and the compiler will confirm that. The `variable` loop variables over `Inputs` and `Outputs` become `input` and `output`. There is no new behaviour to test. A successful build and the existing component behaviour, with user data applied per item or broadcast from one entry and pivot placement unchanged, are what matter.